Batch loading in the breeding module misbehaves in several failure and edge cases. When batches are requested for a production unit other than the current one, the list can come from the wrong unit's schedule or fail outright. If the schedule cache was never filled because loading failed, the code still tries to read it and crashes instead of returning the failed result. Batch generation from breeding dates runs its rule even after cache loading has failed. A background statistics update that throws also brings the completion handler down. Each case should now end in a clean business result.

The batch-list loader picks which production unit to load into the cache. If batchResultParams names a different ProductionUnitId, it calls LoadCache for that unit, and otherwise for productionUnitId. The rule step that follows always reads the cache with _batchScheduleCache.GetByTechnicalKey(productionUnitId). That holds whether it calls BatchRule.LoadBatchesResult or falls back to the full Batches list. So when the caller asks for another unit, the code loads one schedule and reads a different one. That schedule may not be cached at all. I want one local value, the schedule production unit, set to productionUnitId by default and overridden by the requested unit. I use it both for LoadCache and for every cache read, so the two cannot drift apart again.

The second issue is that LoadCache can fail and leave nothing under that key. The code then calls GetByTechnicalKey regardless. I'll add a ContainsByTechnicalKey check before the rule step and return the accumulated result early if the key is missing. That keeps the errors already merged from LoadCache and the last-batch lookup. This check matters because the success branch later overwrites the whole result with the output of BatchRule.LoadBatchesResult and drops those merged messages. Returning early keeps them. I check presence in the cache rather than result.IsSuccess here. A failure in the last-used-batches lookup alone should still fall back to the full list, and the comment on the fallback branch describes exactly that behaviour.

In the date-driven generation path, the rule runs whenever CoveringDate, FarrowingDate or WeaningDate has a value, even when LoadCache just failed. I'll gate that on result.IsSuccess. In UpdateStatisticsCompleted, e.Result is cast and IsSuccess is read with no null check. When the worker throws, reading e.Result throws a TargetInvocationException wrapping the stored exception, and a failed cast gives null. I'll only read Result when e.Error is null, and I'll null-check before using it. What the handler should report to the user on a worker error probably needs a separate look.

Tests should cover several cases. Requesting a different production unit should return that unit's batches. A failing LoadCache should return a failed result carrying its messages instead of throwing. Generation with dates and a failed cache should not invoke the rule. The statistics completion should tolerate a worker error and a null result.